Inserting or deleting time over a selection, when the MIDI option is not in the flags, still checks every track to see whether it is MIDI. Nothing gets captured in that case. That work should be skipped, and undo for MIDI tracks should behave as before.

Before calling InsDelTime, the code opens a multitrack undo record and walks every track from 1 to g.Tracks.Count(). For each track it evaluates IsTrackMidi(i) first and only then tests the DeleteTrackFlags.Midi bit. So when the bit is clear, it still queries every track and captures nothing. The flag does not depend on the track, so it belongs in the loop condition. With it there, a clear bit ends the walk before the first track, and the body only has to ask IsTrackMidi.

I could wrap the whole loop in an if instead. Folding the test into the for condition is just as clear and keeps the shape compact. The flag test is re-evaluated on each pass, which costs almost nothing. BeginMultitrackUndoRecord and EndMultitrackUndoRecord are still called unconditionally, so an empty record for the non-MIDI case stays as it is. A test should check two cases. With Midi off, no track is captured. With Midi on, exactly the MIDI tracks are captured, labelled "Insert time" or "Delete time" according to the Insert flag.